In the method that registers the AutoCAD entity schemas, the local helper that registers each entity type is named the same as AutoCAD's `Entity` base class. Its own generic constraint refers to that class, and calls like `Entity<Line>(...)` look like uses of a generic `Entity` type. This makes the registration block hard to read, and it is a trap for anyone who later needs the `Entity` type inside this method. I want the helper to have a name that cannot be mistaken for the class, while every registered type name, key, description, category and schema stays exactly as it is.

Today the method builds a `SchemaCollector` and declares a local generic function named `Entity<T>`, constrained with `where T : Entity`. For each entity kind it calls `RegisterType` with a schema from `described.Build(key, description, more, "entity")`, a lookup of `GetEntitiesOfType<T>(db)`, and `AutoCADEntitiesCategory`. It is then called for Line, Circle, Arc, Polyline, Polyline3d, Ellipse, Spline, Region, Hatch, DBPoint, BlockReference and Table, some with extra fields or levels passed through the `more` callback.

The trouble is the name. `Entity` means the AutoCAD base class in the constraint and a local method in every call on the following lines. The constraint probably still binds to the class, because it sits in a type-only context. But a reader sees `Entity<Line>("line", ...)` and thinks of a generic type, not a registration call. There is a worse risk too. If someone later writes something like `obj is Entity` or `typeof(Entity)` in this method, the simple name may bind to the local function and fail, or read ambiguously. The fix is to pick a name that says what the helper does: it registers an entity with a described schema. So I'll call it `DescribedEntity<T>`, which ties it to the `described` collector it uses.

I could move the helper out to a private method, or write the class as `Autodesk.AutoCAD.DatabaseServices.Entity` in the constraint. A private method would have to take `described` as a parameter, which adds noise for no gain. A fully qualified constraint would leave the call sites just as misleading. Renaming the local function is the smallest change that removes the clash where it actually hurts.

The rename has to reach every call site in the method, including the longer ones for Polyline, Polyline3d, Spline, BlockReference and Table, where the lambdas passed as `more` carry the real schema detail. Those lambdas, the type names, keys, descriptions and the `"entity"` argument stay exactly as they are. Because the function is local, nothing outside this method can reference it, so no other file needs to change. I still need to scan the rest of the method, below the comment about dimensions and leaders, for any further uses of the old name. A missed one would either fail to compile or, worse, silently bind to the class if its form happens to fit.

This is a pure rename, so a test should pin down that nothing observable moves. The set of registered type names ("line", "circle", "arc", "polyline", "polyline3d", "ellipse", "spline", "region", "hatch", "point", "blockreference", "table") must be unchanged. Each should keep its key, description and category. The extra fields must still appear: vertices, controlPoints and fitPoints, blockDefinition with its attributes level, and the Table properties level. If a snapshot of the registered schemas already exists, it should still match exactly.